The TIFF container's list of frames is exposed under the name `PrintDevice`, which says nothing about what it holds. Anyone reading the graphics code that loads a frame or clamps a frame index has to guess that it is the frame list. Give it a name that says it holds the decoded frames, with no change in behaviour.

The TIFF file class keeps its decoded frames in a `List<TiffFrame>` held in the field `images`. The internal property that returns it is called `PrintDevice`. Every reader uses it as a frame list. The loaders take `frameCount` from its `Count`. The `ActiveFrame` setter and `LoadFrame` clamp the index against `Count - 1` and then against 0, and then index into it to get the `TiffFrame` whose `TagsData` they check for the compression tag. The name is simply misleading. The data and the logic are fine. I am renaming the property to `Frames`, which matches `frameCount`, `TiffFrame` and the wording of the nearby comments. I am not adding a second, better-named property alongside the old one. The property is internal, so I can update every caller in the assembly at once.

Besides this file, I also update the other loader that does the same clamping in `LoadFrame` and the property declaration itself. Any other references to `PrintDevice` in the project still need a search, because the build will fail on any I miss. Behaviour must stay identical, including the clamp order: high bound first, then low. With zero frames that order yields index 0. What must stay pinned down is frame selection: first frame, last frame, out-of-range and negative indices clamping as before, and the frame count read at load.